Shop offer cards in the Cavemen shop screens now carry an "unavailable" overlay driven by whether an entry should be removed. That overlay is unwanted. Each offer card should show only how many of the item the player owns, with no unavailability marker.

Right now DisplayAvailability in ShopItemCavemenScreen looks up the owned count through Shop.Instance.GetGameItem(shopEntry.Name).OwnedCount. It passes that count to PromoItem.ShowAvailability together with !ShouldBeRemoved(shopEntry). PromoItem uses the flag to toggle an _unavailable GameObject, which MenuSceneBuilder builds with an "Offer_Unavailable" label. The flag is the only reason this method calls ShouldBeRemoved. Once the marker goes, ShowAvailability takes just the owned count, and DisplayAvailability no longer needs to ask about removal. I am keeping ShouldBeRemoved itself, because it probably serves other logic in the screen.

This has to happen together with PromoItem dropping the _unavailable field and the bool parameter, and with MenuSceneBuilder no longer creating the Unavailable child. The "Offer_Unavailable" localisation key may then have no users, and that needs a look. PromoItem also stops null-checking _ownedLabel, _indexLabel and the labels passed to SetLabel. A test should confirm that the owned label reads "x" plus the owned count, and that no unavailability overlay is built or shown.